InstructionsManager has several methods whose parameter names say nothing: the timer update handler takes "obj", AnimateOut takes "arg0", and UpdateText takes "arg0". Anyone reading or calling these has to work out from the body what each value means, and the comments on the timer colour thresholds have to talk about "obj" too. The parameters should have names that say what they carry: the time remaining, the argument passed back to the callback, and the localisation term. Behaviour must not change.

Right now OnTimerUpdate receives a float named obj. It is compared against 4 and 9 to start a yellow pulse, and otherwise against 5 to start a red one. The comment above it explains the thresholds in terms of obj. AnimateOut takes an Action<String> and a string arg0, and hands arg0 to the callback when the slide-out finishes. UpdateText takes a String arg0, logs it as "Term set: ", and passes it to LocalizeDisplay.SetTerm. In each case the value's meaning is obvious only from how it is used, so the name should state it. I will use timeRemaining for the timer value, callbackArgument for the value AnimateOut passes on, and term for UpdateText, since the log text and SetTerm already call it a term.

This is only a rename. I keep every comparison, tween call, duration and log string as it is. That includes the else-if check against 5f, even though the comment describes that branch as seeing only values of 4 or less. Whether that check is right is a separate question and deserves its own look. I rewrite the threshold comment to use the new name and reflow it so the line does not run long.

Renaming a C# parameter matters to callers only if they pass it by name. So I still need to search the project for named-argument calls to UpdateText and AnimateOut, and for any reflection or inspector bindings that depend on these names. The handler subscribed to Timer.OnTimerUpdate is matched only by its signature, so its rename is local. No new test is needed, but a build plus a quick check that the colour changes, slide-out callbacks and term updates behave as before confirms nothing changed.